The local variables holding a distribution's downward and upward flux fractions are named `download` and `upload`, which reads like network transfer and hides what they hold. They should have names that say "flux fraction", without changing any calculation or classification result.

The method reads `distribution.DownwardFluxFraction` and `distribution.UpwardFluxFraction` into locals called `download` and `upload`. The downward value is then passed to `LuminaireClassification.FindLetter` along with `PhiU_Letters.Reverse()` and the fallback "A". The names are misleading, especially next to `totalFlux`, `totalLampFlux` and `totalDirectRoomFlux`, which are each named after a photometric quantity. I rename them to `downwardfluxfraction` and `upwardfluxfraction` so they match the properties they copy. I keep them as locals rather than reading the properties inline, so the code stays easy to compare with the surrounding lines.

This is a pure rename. I have to update every reference in the method, including the `FindLetter` argument and any later uses of the upward value, or the build breaks. The values, the `factor` capping with `Math.Min` and the letter lookup stay the same. It is unclear why a letter named `phi_u_letter` is computed from the downward fraction. That deserves its own look rather than a silent change inside a rename. Existing classification tests should pass unchanged.